A ProductOwnershipAttributeProvider only works if something has already filled its static Attributes array with at least four definitions. Otherwise the first refresh throws. Set up as-is, it should track ownership with the store's own product-ownership attribute and need no outside seeding.

Today Attributes is a static array that starts out empty. The first refresh after start builds a MutableAttributes from it and creates isOwned from Attributes[3], so an empty array throws on that index. The existing test works around this by writing four blank IAttributeDefinition objects into the static array before building the scene. As a result the ownership definition is a placeholder, not the store's real one.

I'll fill Attributes in start(), before the first refresh, from AvailableAttributes.Default.GetAttributes<IAP>(). Ownership is fourth in that list, which satisfies the index. The catch is that the array is static, so every instance's start overwrites it. That is harmless as long as each instance writes the same list, and I'll say so in a comment. The test should stop seeding the array and should assert that isOwned.definition is the same object as IAP.IS_OWNED, which pins the ordering assumption. It should still check that the value is present and false for an unowned product.